This part of Sketch.Busi no longer builds against the current interface and rendering library. The code still refers to enum members, constructors and overloads that have been renamed or reshaped. Among them are the small-room validation error, the self-intersection failure codes, the picking and oblique-image display flags, the colour/texture fill types, the timber texture preset, the quad primitive type and the image-wrapping calls. I need the file to compile again against today's library. Room validation, oblique image drawing, flooring and framing display should keep working as they do now wherever the library still lets them.

Right now the room validation code reports an undersized room, and a room with no wall long enough to test, as ValidationErrorType.SmallRoom. The self-intersection check maps DataSelfIntersectPoly2D failure codes onto the walls-too-close and walls-intersect errors through TOOCLOSE_POINT_TO_LINE, INTERSECT_LINE_TO_LINE, TOOCLOSE_LINE_TO_LINE and TOOCLOSE_LINE_TO_PT. The display methods check DrawDisplayFlags.PICKING and ExtDisplayFlags for oblique images and replace marks. They wrap image bytes with a single-argument BoxedImage, pick RenderFillType.COLOR or TEXTURE, use TexturePresets.SURFACE_TIMBER, and build the floor framing batch with PrimType.QUAD. None of these names resolve against the library as it stands, so the file fails to compile.

Most of this is a straight rename. SmallRoom becomes RoomTooSmall. The failure codes become VERT_TOO_CLOSE_TO_NON_NEIGHBOR_LINE, LINES_INTERSECT, LINE_TOO_CLOSE_TO_LINE and LINE_TOO_CLOSE_TO_NON_NEIGHTBOR_LINE. The odd spelling of that last one is what the enum offers, so I follow it. PrimType.QUAD becomes Quads. BoxedImage now wants its source type, so I pass BoxedImageTypes.ByteArray. The Image call gains two trailing arguments, and I give it 0 and false. I should check in the engine what those two parameters mean before trusting that the drawing is unchanged. In the switch, the error types and messages keep their present pairing, and unlisted codes still fall through to InsideOutRoom with a null message.

The harder spots are the ones with no matching name. I find no member for picking, for the oblique-image or inspection-replace view flags, or for colour versus texture fill. I could invent local constants or add members to the library. I keep this file to what the library already exposes, so I write DisplayFlags.DRAW_UNSET, ViewDisplayFlags.EXT_UNSET and RenderFillType.RFT_FILL. That is not a faithful translation, and I should say so plainly.

If DRAW_UNSET is a zero value, IsFlagOn probably never reports it. Then the picking early-returns in PlanDisplay and RoofFramingPlanDisplay no longer skip drawing during a pick. The RUNNING_ONTO_CUT_INVALID_PICK guard collapses onto the same flag as well. With EXT_UNSET, the oblique image and the replace marks may never show outside 3D-2D views. With both fill branches set to RFT_FILL, texID always comes out 0, so framing is never textured. That includes the framing quads' own TextureID. All of this still needs a look against the library's real flag values before anyone relies on it.

For the timber texture, I use the literal 5, the slot Level uses for roof framing, in both the camera display and the Texture built for floor framing. That keeps the texture ID stored in the floor framing batch the same as Level's. Other files are moving to the same library names at the same time. RailingWall uses UpdatePlanView, another drawing path uses RFT_OUTLINE and SK_TEXT_LEFT, and a wall class gains its own flag and texture-slot constants. So this file should match what those use.

Tests should pin a few things down. A room below roomMinSize squared in area still yields RoomTooSmall with the too-small-or-self-intersecting message, and the no-testable-wall case still gives the plain too-small message. Each renamed failure code still lands on its current error type and message. On the display side, a test should record whether picking still suppresses flooring, framing and oblique drawing. It should also record whether framing is ever textured, so the loss of those distinctions shows up rather than passing unnoticed.